The comments in the NPC script, and in a few neighbouring scripts, have become noisy and sometimes misleading. Some are slangy, such as the claim that base.Start() "goes off to sleep in the background". Some carry emoji pointers or hype banners like "core big upgrade". Others refer to past bugs or to "the script you just wrote". A reader cannot tell what a call actually does or why it matters. Please rewrite these comments so each one plainly says what the code does and why. Runtime behaviour must stay exactly the same.

In NormalNPC, Start calls base.Start() first, and Initialize configures the Spine model and the SpriteRenderer from NPCEventData. The comments around this code read like a changelog. The one on base.Start() says it secretly goes to sleep, which tells a reader nothing. From the wording I'm fairly sure the InteractableBase.Start it calls hides the exclamation-mark prompt, but I'll check that before rewriting the comment. The other comments carry 👈 markers, "core upgrade" tags, and a note about killing an if-nesting bug that no longer means anything. The InventoryManager note speaks to "you", as if addressing one developer.

I'm only going to edit comment text. There were a couple of other options. I could delete the comments outright, but the Spine section and the base.Start() requirement really do benefit from a short note. I could also translate everything to English, since some nearby comments already are, but that would mix two kinds of change, and the team clearly reads Chinese. So I keep the Chinese, strip the decoration, and state the purpose. Examples: "must be called, it hides the exclamation prompt"; "receive preset parameters"; "handle Spine big-map model configuration"; "check the inventory for enough of the item (using InventoryManager)". The scale comment about the map snail following designer config stays, minus the "new" tag. The comment on the UIManager.Instance.ShowNPCDialogue call loses its 【核心】 prefix.

The same clean-up should go across the sibling scripts so the style is consistent. That covers the "core fix" sparkle in SaveManager's load path and the trailing "no longer using GetComponentInParent" history note there. It also covers the WASD-matching and "your project" wording in EntertainmentBuilding, and the "King PK visual upgrade" and "perfect reset" banners in DialogueController. Other files probably need the same pass.

Comment text does not affect runtime, so there is nothing to test beyond compiling cleanly. I do need to be careful that no edit touches code on the same line. The SpriteRenderer lookup line keeps its trailing comment, and spine.transform.localScale and the return statements must stay byte-identical. A quick check that the project builds and that an NPC still shows its dialogue is enough.